The main menu setup code in gameManager is hard to read because many local variables and one field have names that mislead or mean nothing. A field ending in "Red" also holds the green and blue theme backgrounds. Layout helpers use names like `_t`, `mw`, `x1` and `x2` for row offsets, scale factors, widths and heights. Two logo ratios are computed and never used. I want these names to say what the values are and the dead values gone, with every computed rectangle, material and string exactly as it is today.

Start-up in gameManager builds a stack of menu list rectangles, rList through rList10, using an int called `_t`. It is the running top offset of each row: it starts at Screen.height / 16 and grows by the same step, with an extra Screen.height / 32 before rList6. The name tells a reader none of that. Further on, the title banner rectangle uses `speedHeightW`, which is actually the banner texture's width, and `mw`, which is that width divided by Screen.width and then used to scale the banner height. Neither name has anything to do with speed or height.

The field that misleads most is `mainMenuBackgroundMaterialRed`. The theme switch assigns the green, blue or red material to it depending on themeMenuBackground, and the red one by default. That material is then put on background's renderer and its texture's width-to-height ratio is compared with kCamera. Anyone reading later code will assume it is always red. Because it is private, I can rename it to `mainMenuBackgroundMaterial` in this file alone, and all its uses are in the declaration, the switch cases and the block that applies it. I'll also rename `speedWidth` and `speedHeight` there to textureWidth and textureHeight, since they are just the main texture's dimensions.

A few smaller things go along with this. `mLogoCompanygetScreenWidth` and `mLogoCompanygetScreenHeight` are computed and never read. Only `compareLogo` is used, so I'll delete the two unused locals and keep `mLogoCompany`, `mLogoCompanyH` and `compareLogo`. The `tmpString` in the round-name loop exists only to hold "gameModRoundName" + i for one call, so I'll pass the concatenation straight to Conf.GetLocalGUIString. In GetRectGameLable the height is called `t`, and in GetRectScrollViewScores the height is `x1` and the width `x2`. I'll call them y and x, which matches how the neighbouring helpers already use x for width. In the last rect helper, `x * 1f` on a float is just x, so I'll drop the multiply.

I'm choosing renames over anything more ambitious, such as a loop or helper that generates the ten list rects. That kind of rewrite could shift a pixel through int-versus-float arithmetic. It would also have to copy the current height argument, which is rowTop plus a sixteenth of the screen height and so grows with each row. Whether that is intended deserves its own look. Here I keep the arithmetic exactly as written, including the int type of the row offset and its integer divisions, and only change names.

For edge cases, the only behavioural risk is a typo that leaves an old name behind or mixes up width and height in the swapped helpers. The compiler catches stale names. In GetRectScrollViewScores I have to keep the order: Rect gets posX, posY, then the width value, then the height value, just as x2 and x1 were passed before. The theme switch still has to assign the new field in all four branches, including default, before the renderer material is set.

To verify, I'd compare the rectangles from Start and from the GetRect helpers at a couple of screen resolutions, before and after, and expect them to be identical. I'd also check that each themeMenuBackground value from 1 to 3, plus an out-of-range value, still ends with the matching material on background's renderer. The localized round names should still load all fourteen entries in order.